In the bank settings, when no accounts exist yet, manual statement import has no target account, and the user is left stuck. The empty state should offer a way to jump straight to the Accounts page so the user can create an account and then import.

The bank settings view model already exposes HasImportAccounts, which is false when it loads with no accounts. In that case the import area has nothing to choose and no way forward. I want a NavigateToAccountsCommand on the settings view model that tells the MainWindowViewModel to switch its CurrentView to the AccountsViewModel. Going through the main window's existing navigation is probably cleaner than having the settings page build or own an Accounts view itself, because the user lands on the same page the sidebar would open. The settings view model will likely need the main window view model, or a navigation service, injected, and the XAML empty state needs a button bound to the command.

The test should pin down two things. After LoadAsync with no accounts, HasImportAccounts is false. After executing the command, main.CurrentView is an AccountsViewModel. I'll put this at the top of the existing manual-import test, before any accounts are added, so the empty state is real and the rest of the test still runs against populated accounts.